The possession code calls the entity the player currently occupies `Possession.Zombie`, but that entity is often not a zombie: it can be a rat, a wolf or a recalled pet. Every reader has to remember that "Zombie" means "whatever body we are in." Several local names around it are also unclear, such as `rugsack`, `own`, `slot_`, `gui` and a `PetInfo` parameter called `tooltips`. The possessed entity should have a neutral name that says what it is, and those locals should get descriptive names. Gameplay behaviour must not change at all.

The possession state exposes the occupied entity as `Possession.Zombie`, and many places read it. In this file, the `Who` property checks `WolfControl.Is(Possession.Zombie)` to decide between "волк" and "крыса". Two Harmony patches take that entity into a local named `rat`. While `Viewing`, they stash the player's position in `__state` and move `p.position` onto the body. The `XUiC_ItemStack` postfix handles clicks on backpack and loot-grid slots and routes them to `WolfBag.PutTo` or `WolfBag.TakeFrom`.

The problem is naming, not logic. The field is read for wolves, rats and pets, and the test for wolf possession asserts that `Pet("necroZombieWolf")` equals `Possession.Zombie`. The name leads readers to think that only zombies can be possessed. I'm renaming the accessor to `Possession.Body`, since "body" is the word the code already uses informally. The overlay's `OnGUI` local is called `body`, the audio swap has a `body` local, and the despawn patch's comment talks about the body.

I could add `Body` as an alias and keep `Zombie` for a while. That would leave two names for the same thing, and readers would still wonder whether they differ. Since every caller is inside this project, a straight rename is simpler. Any missed reference then fails to compile rather than drifting silently. I'll do it as a pure rename: every condition, null check and position assignment stays the same apart from the identifier.

While I'm in these call sites, I'll fix the locals that don't describe their role. In the item-stack postfix, `rugsack` becomes `backpack`. `own` is the loot window's storage when that window is visible, so it becomes `lootStorage`. `slot_` exists only to avoid clashing with `slot` in the earlier block, so it becomes `gridSlot`. The despawn patch's `gui` holds the snake or the possessed body, so it becomes `body`. In the pet summon code, the `PetInfo` parameter named `tooltips` becomes `petInfo` in both `TryPossessPet` and `RecallHeldBookPet`. That parameter carries `RecalledKey`, `ConsumesBook` and `SummonItemName`, not only tooltip keys. I'll leave locals like `rat` and `zombie` alone for now to keep the change narrow.

Every file that reads the accessor has to follow the rename:
- the striking and avatar-attack postfixes
- both map-area patches that centre the map on the body while flying
- the runaway-AI postfix
- the wolf-bag `On` check
- the overlay
- the despawn prefix and the audio swap
- `RecallPet`, which calls `Possession.Exit` when the recalled pet is the current body
- the test

There are probably other readers in files I haven't opened yet, so I'll let the compiler list them rather than trust a search. The edge cases here are semantic, not runtime. The `Viewing` and `_viewBag` guards must keep their exact order and null checks. The `lw.ViewComponent.IsVisible` check must still decide whether a put goes to the loot storage or the viewed bag. The `Taking`/`Deny` fallthrough must stay as it is.

For testing, the existing wolf-pet test should keep passing with its assertion switched to `Possession.Body`. It pins down that possessing a pet stores that pet as the body, and that `Possession.Active` and `Possession.IsPet` are set. A clean build of the mod and test project is the main check that no reference still names the old accessor. I'll also run the rest of the suite to confirm the rename didn't change any possession, bag or despawn behaviour.